Rendering stock series in an XY chart leaks native rendering resources. Every frame, the path objects built for candlestick bodies and for the high/low wick lines are drawn and then never released. The same goes for the clipping path of the graph area. On charts with many stock points, or charts that refresh often, memory and GPU resources keep growing. The drawing routine should release every path object it creates once it no longer needs it. What is drawn should not change. The Y axis layout check should also use the layout value the routine already holds.

The stock-series drawing routine builds paths through `wtenx`. For each point, the body is created into `pathRdVisitor` and handed to `wtenx.DrawPath(pathRdVisitor, true)`. The wick segments then reuse that same variable: each time it gets a new path from `wtenx.CreateLinePath` for the pair pointA/pointB and for the pair pointC/pointD. This happens in both branches that pick which end of the range the wicks attach to. Nothing disposes these paths, so each reassignment just drops the previous object. The routine also holds `graphAreaPath`, and that is never released either. These path objects are probably wrapping unmanaged rendering resources, so leaving them to the finalizer means they pile up across frames.

The simplest fix is to call `Dispose()` right after each `DrawPath` call, and to dispose `graphAreaPath` once the outer loops finish. I could wrap each path in a `using` block instead. But `pathRdVisitor` is a single variable that gets reassigned, and between the draws the code builds the next points. Adding `using` scopes would restructure a lot of nested code for no real gain. Disposing right after the draw follows the variable's existing lifetime. This only works if `DrawPath` does not keep the path for deferred use. The `true` argument probably controls fill or stroke, not ownership. I still need to check that `DrawPath` finishes with the path synchronously before disposing it.

There is an edge case. If an exception is thrown mid-loop, the current path and `graphAreaPath` still leak, because there is no try/finally. I should also check whether the OptimizedCandleStick path, which skips the border, draws with a path that this change covers. It must not use a path that was already disposed. Each `Dispose` should come only after the last use of that particular instance.

While in here, I'm replacing the `m_viewXY.m_axisLayout.m_YAxesLayout` lookup with the local `axisYLayout`. This is on the assumption that `axisYLayout` holds the same value. I should confirm how it is set before relying on that. If it does hold the same value, then Layered still forces `indexOfYAxis_` to 0. A test should render candlestick and stock series many times and check that the number of created paths matches the number disposed. It should also confirm the output is unchanged, including in the Layered layout.